In Newton(), a local variable called `pi` actually holds 2π. The only thing warning readers is a comment. That misleads anyone checking the wavelength, phase speed or deep-water kd formulas against textbook forms. The name should say what the value is, and the results must not change.

Newton() declares `pi` as 6.283185308 and uses it in three places. It computes the deep-water kd as pi·d over (9.8·T²/pi), which is 2πd/L0 with L0 = gT²/2π. It sets L = pi·d/z and C = pi·d/T/z. With the value being 2π, these are correct: L = 2πd/kd, and C = L/T. But any reader who sees `pi` and takes it to mean π will think the wavelength is off by a factor of two. A comment patches over this. I'd rather the name carry the meaning, so I'm renaming it to `twoPi` and dropping the comment, which is no longer needed.

I'm keeping the literal as it is instead of switching to 2·Math.PI. That way the computed numbers stay bit-for-bit identical, and this stays a pure rename. Every use is in this method, so nothing else needs to change. A useful test: d=10, T=8 should still give L0≈99.8 m and kd≈0.63, matching the existing example comment, with L and C the same as before.